This end-plate connection class, like several sibling connection classes, does not agree with the shared enums and with the `EditionVariableData` constructor. Its constructor defaults and its `IsActive` check use position and slot-direction member names (`Neutral`, `Top`, `OutToIn`) that are not the shared vocabulary. The weld-size edition entry also calls the constructor in a form the others no longer use. The class should use the common names so it builds and behaves like its siblings. It should start centered with vertical slots, and the top-edge distance should be offered only when the connection is top-located.

Right now the constructor sets `PosC` to `ConnectionPosition.Neutral` and both `SupportPlateBoltVertSlot` and `EndPlateBoltVertSlot` to `SlotDirection.OutToIn`. `IsActive` case 24 makes `DistTopEdge` editable when `PosC == ConnectionPosition.Top`. The sibling classes each use their own names for the same ideas: `Inner`, `ToFlange`, `Centered` for the default position, `Normal` for slot direction, and `Centered`, `ToWeb` or `DistTopEdge` for the top-edge condition. I am moving all of them onto one set. The default becomes `CenterLocated`, the top-edge condition becomes `TopLocated`, and the slot default becomes `Vertical`. Here that means three constructor assignments and the case 24 comparison.

I could keep a local mapping or alias for the old names, but that would keep the divergence alive. Naming the shared members directly is simpler and matches what the other classes are being switched to. The default still leaves `DistTopEdge` inactive, because `CenterLocated` is not `TopLocated`. The stored 70 mm value is therefore kept but not edited or compared, which is how the comment and the other classes describe it.

The weld-size entry for key 11 (variable 26) passes the extra "z" argument. I am giving it an explicit fourth `null` so it uses the same four-argument `EditionVariableData` form the sibling classes now use for their weld sizes. The other entries keep their two-argument form. Case 34 already tests `ShortSlot`/`LongSlot`, so it needs no change. I still need to check whether case 36 and any other place in this file mention the old position or slot names. I also need to check how `PosC` and the slot directions are persisted. If saved models store them by name or by ordinal, older files may not load into the new members cleanly.

A test should build a default instance and check three things: `PosC` is `CenterLocated`, both slot directions are `Vertical`, and `IsActive(24)` is false. Setting `PosC` to `TopLocated` should make `IsActive(24)` true. The slot-direction entry should stay inactive with `Standard` holes and become active with `ShortSlot` or `LongSlot`. Key 11 should still return variable 26 with the "z" argument while it is active.